The Userman SOAP client proxy is split across several partial-class files, and they no longer agree. Each part repeats the class-level service attributes, which the compiler rejects as duplicates. The parts also declare different binding namespaces and SOAP action URIs, and several use placeholder namespaces instead of the real service namespace. Calls such as GetUserKeyValuePair, the phone-number operations and the messenger-ID operations therefore go out with actions and request namespaces the service does not expect. The proxy should build, and every operation should address the single real ensemble namespace the service uses.

Userman is a partial class deriving from SoapHttpClientProtocol, spread over several files. This file carries the generated-code, debugger-step-through, designer-category, WebServiceBinding and two XmlInclude attributes on its part of the class. At least three sibling parts carry the same set. The attributes on all parts of a partial class merge into one type. The single-use attributes, GeneratedCode and DesignerCategory in particular, then appear more than once, and the class will not compile. On top of that, the copies disagree: this part names the binding under one placeholder namespace, the other parts use other placeholder namespaces, and one uses the real service namespace.

The method-level problem is separate. Every SoapDocumentMethodAttribute here builds its action URI and its RequestNamespace and ResponseNamespace from a placeholder namespace. Examples are GetUserKeyValuePair, the AddUserPhoneNumber and RemoveUserPhoneNumber variants, UpdateUserPhoneNumber, GetUserPhoneNumber(s), AddUserMessengerIDByID/ByEmail and RemoveUserMessengerIDByID. With the document/literal wrapped style, the wrapper element namespace and the SOAPAction header both have to match the service. A mismatch means requests are probably not dispatched, or the wrapper is not recognised.

My plan has two parts. First, I drop the class-level attribute block from this part entirely and do the same in the sibling parts, so the attributes are declared exactly once. I am not going to try to make the copies agree with each other. Even identical copies would still be rejected, because GeneratedCode, DesignerCategory and the other single-use attributes may appear only once across the merged class. Some part still has to keep the one declaration, with the binding in the real namespace, and I need to confirm that it does. Second, I change each method's action, RequestNamespace and ResponseNamespace to the real ensemble namespace that the sibling parts are moving to. Putting everything in one namespace is the point; a partial fix would leave a mix of working and failing operations.

Some details must stay exactly as they are. Several methods are overloads disambiguated by MessageName: AddUserPhoneNumberByID1 and GetUserPhoneNumbers1. Others send a RequestElementName that differs from the C# name, such as AddUserPhoneByID for AddUserPhoneNumberByID, and AddUserMessengerID for AddUserMessengerIDByID. The return-value XmlArray/XmlElement names are in the same position. Only the namespace portion of each URI changes. Element names, message names and the Invoke method names stay put, since they already match the wire contract. The async Begin/End and OperationCompleted members carry no namespace and need nothing.

Other parts of Userman must change the same way. The registration and security-question part, and the organization-unit part, both use placeholder namespaces in their method attributes. The part that already uses the real namespace also has to lose its duplicate class attributes. Besides these, I should search the whole class for any remaining placeholder namespace, including parts I am not editing right now. The XmlType and XmlRoot attributes on the data types, such as UserPhoneNumber, KeyValuePair, EntityBase and AbstractEventDataType, probably carry the same namespace and need a look too. Otherwise the request wrappers and their payload elements would end up in different namespaces.

For testing, the first check is that the project compiles with the attributes declared once. Beyond that, I want a reflection test over Userman. It should assert that exactly one WebServiceBinding is present and that it names the real namespace. It should also confirm that every SoapDocumentMethodAttribute action, RequestNamespace and ResponseNamespace begins with that same namespace. Finally, it should pin down the MessageName and RequestElementName values on the overloaded methods, so a later regeneration cannot quietly change them.